The level-selection test stops once the ad has shown and the scene is still LevelSelection. It never checks that choosing Level3 actually opens the level. Now that the level scenes can be loaded, the test should confirm the player really lands in Level3.

Right now AnOpenLevelSavesItsNumberShowsAnAdAndLoads sets SelectedMode to 1 and totalLevels1 to 3, then clicks Level3. It asserts that CurrentEnv becomes 3. After "wait 0.2" it asserts the interstitial was logged and the scene is still LevelSelection. The test's name promises a load, but nothing checks one. That was probably because no Level scenes were registered before. With Level1 through Level10 now added to the scene host, I can wait a bit longer and assert that Scene equals "Level3".

The level scene builds all six Bicycle vehicles and probably picks one from the SelectedBus pref. So I set SelectedBus to 1 up front, the same way the new LevelTests helper does, so the scene sets up a known vehicle. I keep the 0.2 check that we are still in LevelSelection, which shows the load is delayed rather than immediate. Then I wait 0.5 more and assert Level3, pinning that the load does happen after the ad.